The MarkInOut_SetMarkInOut handlers in the clip and movie editor components take parameters named arg1, arg2 and arg3. A reader cannot tell which value is the mark-in, which is the mark-out, or what the flag means. The names should say what each value is, and the behaviour should not change.

Each handler receives two doubles and a bool and passes them straight on. Some pass them to PreviewMediaPlayerModel.SetMarkInOut, which happens when the ViewModelContext grid's DataContext is that type. One passes them to TimelineModel.SetMarkInOut, which happens when LayoutRoot's DataContext is a TimelineModel. With the generic names arg1, arg2 and arg3, the only way to learn their meaning is to open the model method, and the doc comment on the handler just calls them "the two doubles and the flag". I'll rename them to markIn, markOut and simulation. That matches the in/out marks the handlers forward, and the flag probably means a simulated, non-committing set, which I should confirm against the model's own signature.

I'm renaming the parameters and not wrapping the values in a struct or changing the delegate type. That keeps each handler compatible with however it is wired to the MarkInOut event. C# positional binding ignores parameter names, so subscriptions keep working. The same rename applies to every editor component that declares this handler, including the movie editor. The null and type checks stay as they are. No behavioural test is needed; compiling and checking that mark in/out still reaches the model is enough.